Booking out a batch from the order processing window fails. The INSERT into the BATCH table names a certificate column called BCOC, but the column that holds the certificate-generated flag is named COC, so the database rejects the statement. As a result, no batch is written and booking out stops. The insert should write the flag to COC, the column that actually exists, so that booking out works again.

Today the BATCH insert lists BATCH_NO, BATCH_DATE, BATCH_QTY, REMAINING_QTY, PACKED, BATCH_TEXT1, BATCH_TEXT2, USERNAME, JOB_ID, CALL_OFF, REC_ID, COY_ID and BCOC. The last value is lCertGen, concatenated straight into the SQL. The column name BCOC looks wrong. The certificate flag column is probably COC, and naming a column that doesn't exist makes the whole OLE DB command fail. That would stop the batch from being created. The fix is to rename that one column in the column list to COC. I'm leaving the value expression and its position alone.

The "?" placeholders bind by position, so I have to keep the column order exactly as the comment describes: BATCH_NO, BATCH_QTY, PACKED, BATCH_TEXT1, BATCH_TEXT2, USERNAME. COC sits after all the placeholders, in the concatenated tail, so renaming it doesn't shift any parameter binding. The date literal stays in #MM/dd/yyyy# form. I still need to check the schema scripts and any other queries that read or write BCOC, since other code probably reads the flag back under some name. A test should book out a job through the window, then read the new BATCH row and check that COC holds the lCertGen value, along with the quantity and the user.